ByteBuilder and ByteReader each keep their own static pool with hand-written get, reset, cap and return logic. The two copies already differ slightly. Pooling should behave the same for both and live in one place, so the cap and reset-on-return rules stay consistent and easy to change.

ByteBuilder holds a static ConcurrentQueue. Get dequeues an item or constructs a new ByteBuilder. Return ignores null, calls Reset, then enqueues only if pool.Count is below POOL_MAX (64). ByteReader repeats this pattern. Its Dispose clears the reader with SetData(null, 0, 0) and enqueues under the same Count check. The Count check and the Enqueue are separate steps, so concurrent returns can push the queue slightly past the cap. Because the logic is duplicated, any fix has to be made twice.

I'll pass these calls to a ThreadedObjectPool<T> that takes a factory, the max size and a reset callback. For ByteBuilder that is builder.Reset(); for ByteReader it is SetData(null, 0, 0). Get and Return then become one-line forwards, and the System.Collections.Concurrent imports can go. I still need to confirm the pool tolerates a null return, since the old ByteBuilder.Return skipped null. Tests should cover three things: a returned object comes back reset, Get creates a new object when the pool is empty, and the retained count never exceeds POOL_MAX.